Grouped curves for multi-independent properties such as multilinear isotropic hardening come out in the wrong point order. They are sorted by a secondary independent like temperature, not by the variable they are plotted against. Each curve should run in ascending order of its primary independent, such as plastic strain, so the plotted line is correct.

In the graph generator, each table in the independent row's UniqueSet gets an OrderBy before its data is copied into a synthetic sub-property. Today that OrderBy is secondIndependent.TypeName. Within one group the second independent, temperature for example, is constant, so sorting by it does nothing. The points keep their table order, and the line zigzags whenever the rows were not entered in strain order. The fix is to order by primaryIndependent.TypeName, because that is the axis the curve runs along. The loop's own comment already says it orders by the current first independent variable, so the code is out of step with its stated intent. Grouping is probably done elsewhere and should not change.

For the test I build a Multilinear isotropic hardening table with columns for plastic strain, temperature and stress. Its rows are out of order: 0.02, 0.0, 0.01, all at 20 °C. I then assert that the first series's points come back as (0, 250e6), (0.01, 280e6), (0.02, 300e6). That checks both the sort key and that each stress value stays with its strain.